The naming around profile persistence is misleading. The static class that holds the shared Newtonsoft serializer settings is called JSONObject, which reads like a JSON value type rather than a settings holder. The profile's private copy helper is called HessianClone, a name that says nothing about what it does. Both should get names that state their purpose, so readers of ProfileStorage aren't confused. Behaviour must not change.

ProfileStorage deserializes with JsonConvert.DeserializeObject and serializes with JsonConvert.SerializeObject inside Task.Run. Both calls pass JSONObject.jsonSerializerSettings. Clone() starts from HessianClone(), which is only MemberwiseClone cast to ProfileStorage. It then reassigns _info and replaces _character with a DeepClone. The helper is a shallow copy, so ShallowClone is the honest name, and it makes clear why Clone() deep-copies the character afterwards. The settings class is becoming JsonExtensions, so both references here need that name. Since it is a pure rename, I keep the field name jsonSerializerSettings and leave the logic alone.

Other users of JSONObject elsewhere in the project probably need the same update. I still need to search for them, and for any reflection or string lookups that use the old names. A test should pin down that a profile saved through Save() and loaded back round-trips with the same data. It should also check that Clone() still yields a separate _character instance while sharing _info.